Several test classes each carry their own private copy of a Child helper (and some a Near assertion). The copies drift apart in small ways: how they parent, null handling, the active flag, and local position. I want one shared helper so every suite builds objects the same way.

In OnlineTests, Child creates a GameObject, parents it with SetParent(parent.transform, false) and sets its active state. Other suites differ. GarageTests and UnlockTests assign transform.parent, ShopTests tolerates a null parent, and MenuTests and MenuButtonTests take a local position and repeat Near. I'll move one version into Fixture: null-tolerant, SetParent with worldPositionStays false, and an active flag that defaults to true. Next to it go an overload taking a localPosition Vector3 and the shared Near. Each test file then drops its copy and adds using static Fixture, so existing call sites compile unchanged.

The Vector3 overload has no default, so two- and three-argument calls with a bool still bind to the active version. For OnlineTests the behaviour is identical. For suites that assigned transform.parent, local versus world placement differs only when a parent has a non-identity transform, and their positional asserts need a look. The test is simply that every existing suite still passes.